The COM interop interfaces in the DNSSDK wrapper mark their type-library attributes with bare numbers such as 4304, 4288 or 64, written as plain ints, short casts or hex in different files. Readers can't tell what these mean. I want each attribute to state its flags by name, with no change in behaviour.

Today interfaces like DragonBar and IDgnBar carry TypeLibType with a short-cast literal, and some members carry TypeLibFunc with one too. Decoded, 4304 (0x10d0) is FDispatchable 0x1000, FNonExtensible 0x80, FDual 0x40 and FHidden 0x10. 4288 is the same set without FHidden, which is why IDgnBar is visible and DragonBar is not. For TypeLibFunc, 64 is FHidden and 1 is FRestricted, as on the enumerator's GetEnumerator. The same value also appears as (short)4304, 4304 and (short)0x10d0 across files. That makes it hard to spot which interfaces are hidden, or whether two files agree.

I'll use the enum-taking constructors, TypeLibTypeAttribute(TypeLibTypeFlags) and TypeLibFuncAttribute(TypeLibFuncFlags), and OR the named flags together. This keeps the emitted value identical, so COM binding and dispatch are untouched. I'm not adding shared constants, because the flag names already say what is meant. The edge cases are the two type values and the two func values, and each must decode exactly. Every interop file with these literals needs the same treatment. A reflection test should check that each interface's TypeLibTypeAttribute.Value and each member's TypeLibFuncAttribute.Value still equal the old numbers, for example 4304 for DragonBar and 4288 for IDgnBar.